The register's view settings for a location can only be loaded asynchronously, through the network path. A screen that is just opening has no way to show the locally kept copy at once. It needs a synchronous, offline read of that copy so the first frame uses the known settings instead of defaults.

Today `PosViewSettingsRepository` only loads a location's file asynchronously. It downloads the text via `storage.DownloadTextAsync` from the brand's data bucket and then composes it with `ComposeLiveAsync`. Nothing returns what the local copy already holds without awaiting. To get the key, I need the owner id. `sessions.LastKnownIdToken` gives me a token without a refresh. From it I take `SessionClaims.OwnerId`, and fall back to the `sub` claim via `Jwt.Claim`, so an owner's own token still resolves. The method then calls `storage.PeekText` on `sessions.Brand.DataBucket` with `LocationPath(owner, locationId)`.

I avoid `CurrentIdTokenAsync` on purpose: it may go to the network, and the point here is an immediate read. When no token is known, or the owner comes out empty, I return null rather than throw. When nothing is cached, `PeekText` probably returns null as well. A test should pin down a few cases. With a cached file and a known token, the method returns the text. With no token, it returns null. A token without the owner claim falls back to `sub`.